Two constructors in this class assign `m_oValue` with an explicit `(object)` cast on the literal 0, and the spacing of the cast differs between them. The cast is redundant noise. It should be dropped so the assignments read plainly, with unchanged behaviour, as part of a broader tidy-up of the code.

Both constructors set `m_bReadOnly`, `m_sName` and `m_bAvailable`, then assign `(object)0` to `m_oValue`. One writes the cast as `(object)0` and the other as `(object) 0`. `m_oValue` is probably declared as `object`. If so, the C# compiler already boxes the integer literal on assignment, and the explicit cast adds nothing. Removing it gives the same boxed `int` zero, so `m_oValue` keeps the same runtime type and value. The `Constraint.Any` and `Identity` setup that follows is untouched.

I'm keeping the default as the boxed int 0. I'm not swapping it for `null` or some typed default, because callers may rely on the value being an `int`. I still need to check the field's declared type, because if it isn't `object` the plain literal could convert differently. This belongs with the other simplifications in the same cleanup: inlined temporaries and dropped redundant casts elsewhere. A test only needs to confirm that a freshly constructed instance still reports 0 as a boxed `int`.